When there is no current tenant (for example, the tenant name is missing from the request context), reading `ServerMode` on a new `AppInfo` should not throw. It should fall back to Development mode and log the fallback, so that code running outside a tenant keeps working.

The test already shows that `app.Tenant` throws "Current tenant not available" once `osCurrentTenantName` is removed from `HttpContext.Current.Items`. `ServerMode` is probably resolved through the tenant. If so, any caller that asks for the server mode in that state would get the same exception, even though it only wants to know how to behave. I want `ServerMode` to catch the missing-tenant case and return `ServerModes.Development` as the default. It should also log that it fell back, so the situation is not hidden. `Tenant` itself should keep throwing, because callers that truly need tenant data must fail loudly.

I build a fresh `new AppInfo("Example", false)` in the test rather than reusing `app`, because `app` might have cached a value earlier. I still need to check whether `ServerMode` caches its result. A cached Development fallback should not stick once a tenant becomes available again. The test pins down only the no-tenant default, placed right after the existing "Current tenant not available" assertion.